Buying an extra arena (PvP) try for diamonds does not behave correctly. The purchase popup's price for PvP is not taken from the PvP column of the purchase table. Each bought PvP try is counted against the stage-rush purchase count instead of its own. The arena's challenge-times display probably does not refresh right after buying. A PvP purchase should be priced from the table's PvP entry and counted separately. That count should be saved, restored and reset with the other daily data, and the bought try should appear on the arena button right away.

The daily purchase bookkeeping in this class has two switches keyed on PurchaseTimesType. One maps a type to its table column, such as FastFightTime, DungeonStageRushBuyTime and BuildTime. The other maps a type to the number already bought today. Neither has a Pvp case, so a PvP request falls through to whatever the default branch returns. That is the wrong price and the wrong count. The purchase path does have a Pvp branch, but it increments the _leftPvpRushTime field directly and bumps StageRushBuyTime_Num. That mixes arena buys into the stage-rush tally, and the next PvP price is read from the wrong progression.

The clean fix gives PvP its own counter, a _pvpBuyTimesNum field, the same way the dungeon already has _dungeonStageRushBuyTimeNum. It slots into both switches: row.PvpBuyTime for the price and the new field for the count. I could reuse StageRushBuyTime_Num, since the code already half does, but then buying one kind of try would raise the price of the other. In the purchase branch I increment LeftPvpRushTime through the property rather than the field. The property probably raises the change notification the arena UI listens to. Writing the field bypasses that, which would explain why the tries label stays stale.

A new counter has to follow the daily-data lifecycle like its siblings. It is read from data.PvpBuyTimes_Num on load, set to 0 in the daily reset next to _dungeonStageRushBuyTimeNum, and written back on save. That needs a PvpBuyTimes_Num member on the saved data type, which I still need to add or confirm there. Old saves without the member probably load it as 0, which is the right starting value. I also need to confirm that PvpBuyTime exists on the purchase table row and is filled in.

Tests should drive the real arena flow. After one challenge the arena shows 4 tries. Clicking the add-times button should open NormalPurchasePopup with label_price "20". After buying, the label should read 5, which pins both the table price and the immediate UI refresh. A matching dungeon scenario guards the neighbouring path. With no tries left, the popup should show price 30, a purchase should take 100 diamonds down to 70, and the left-time label should show 1. That way the PvP change does not disturb dungeon buys.